When the body mesh is baked and its vertices are sent to the server, an unexpected reply can throw inside the coroutine. If that happens, recvingVtx and cmc.bodyChanging are never reset, and dressing waits forever. A bad reply should be logged and treated like a failed request. Each bake and request should also release its resources.

The baking code makes a new Mesh, fills it with BakeMesh, copies out its vertices and never destroys it, so each body change leaks a mesh. When the request returns, the code parses wwUp.text with JsonMapper and adds each key to vtx2. The old comment says a duplicate key makes Hashtable.Add throw. A non-object reply or a missing x, y or z would throw too. Any of these stops the coroutine before recvingVtx and cmc.bodyChanging are cleared, so anything waiting on bodyChanging is stuck.

I'll wrap the parse in a try/catch rather than checking each case in advance, because there are too many ways for the reply to be wrong. In the catch I clear vtx2, since a partly filled table is worse than an empty one, and log the message. That leaves the state the same as a request error. After the if block I call wwUp.Dispose() so both the success and error paths release the request. I destroy msTemp as soon as its vertices are copied. A test should send a malformed reply and check that bodyChanging ends false, vtx2 is empty, and no exception escapes.